The audio profiles user control, usrctlAudioProfiles, still builds its field controls (frames, text fields, combo fields, checkbox fields and the page navigator) from the GartenoCommunications.Utilities namespace. The rest of the UI is moving to field controls that live in the UI namespace, and other panels are being switched over in the same effort. This control should follow suit, so that every panel uses one set of field types and the old utilities namespace is no longer needed here. The panel should look and behave exactly as it does today.

Right now usrctlAudioProfiles imports GartenoCommunications.Utilities at the top of the file. Its InitializeComponent creates every custom control with a fully qualified name from that namespace: fldFrame for fldFrame1, alcFrame, _rxEqualisationFrame, _txFrame and _rxFrame; fldTextField for DSDBM_APCO_OTAR_KMF_UDP_PORT; fldComboField for the ALC type, the aux and standard mic max gain, and the three RX equalisation combos; fldCheckboxField for active noise cancellation and fldCheckboxField2; and fldPageNavigator for CurrentAudioProfileNavigator. Most field declarations near the end of the file use bare names such as fldFrame and fldComboField, which resolve through that using directive. CurrentAudioProfileNavigator is the exception and is declared with its full old name.

The wider effort moves the field controls into the UI namespace, and sibling controls such as usrctlEmergency, usrctlEconomy and usrctlLoneWorkerPortable are being rewritten to construct UI.fldFrame, UI.fldTextField and so on. This control needs the same treatment. Without it, it either keeps depending on the old types or fails to build once they are gone.

I'll rewrite each constructor call in InitializeComponent as UI.fldX. That matches what the designer emits and what the other controls now use, and keeping full qualification means later designer regeneration won't cause churn. I'll also drop the GartenoCommunications.Utilities using directive. This control is declared in namespace UI, so the bare names in the field declarations then bind to the UI types with no further edits. I could have left the using directive in and relied on bare names. But if both namespaces still defined the same type names, that would leave the bare declarations ambiguous, or bound to the wrong type, so removing it is the cleaner choice. I'll change the CurrentAudioProfileNavigator declaration to UI.fldPageNavigator so it matches its construction. The plain WinForms pieces (the FlowLayoutPanels and the ComponentResourceManager) stay as they are.

I need to check the rest of the file, since only part of it is in front of me. The designer body between the constructors and the field list may name other GartenoCommunications.Utilities types or enums. The companion code-behind partial class may also depend on that namespace for helpers rather than controls. If it does, that file keeps its own using directive. It is also worth confirming that the UI versions expose the same properties the designer sets, such as labels, data bindings and anything resources.ApplyResources touches. Otherwise the form will compile but lose settings at design time or run time.

The edge cases are mainly around name resolution. Once the using directive is gone, any leftover unqualified reference to a type that exists only in GartenoCommunications.Utilities will fail to compile. That is actually useful, because it surfaces everything I missed. Resource keys in the .resx are tied to control names, not type namespaces, so they should keep working. Still, the designer is worth opening once to make sure it loads the control cleanly.

For verification, the project must build with no references from this control to GartenoCommunications.Utilities. A smoke test should create usrctlAudioProfiles and check that each named field is an instance of the matching UI type, for example that CurrentAudioProfileNavigator is a UI.fldPageNavigator and DSDBM_AUDIO_PROFILE_ALC_TYPE is a UI.fldComboField. It should also confirm that the layout calls like SuspendLayout on the frames still run without error.